In the client lookup on the company field, typing a name that contains characters such as *, %, [ or ] either throws an error from the table filter or matches the wrong clients, because those characters are read as wildcard syntax. There is a second problem: when a suggestion is picked from the drop-down, the client that gets assigned is found by re-running the search, so it can be the wrong client, or fail, if the list and the fresh search disagree. Searching should treat the typed text literally, and picking a suggestion should always assign the client that was shown.

The suggestion list comes from `clientTable.Select` with a LIKE filter on `[+klient_nazwisko]`. The filter pattern is the trimmed text of `companyTextBox` with single quotes doubled, wrapped in `%`. Only quotes are handled. DataTable filter syntax treats `*` and `%` as wildcards and `[` `]` as bracket quoting, so a name holding any of these either raises an exception for a malformed pattern or matches far more rows than intended. When an item is clicked, the handler builds the same pattern again, runs `Select` again, takes the clicked item's index in `clientMenu.Items`, and reads `drc[indeks]`. That assumes the new result lines up row for row with the menu. If the text, the table or the menu contents have changed, the index points at the wrong client or goes past the end of the array. It also dereferences `clientTable` with no null check.

For the pattern, I plan a small helper that wraps each of `*`, `%`, `[` and `]` in brackets, which is the escaping DataColumn expressions accept. It runs before the quote doubling, so the `'` handling stays as it is. I use it in both places the pattern is built, so the list and the click handler stay consistent.

For the selection, re-querying by index is fragile. I would rather attach the client id to each menu item when it is added; `Items.Add` returns the item, so its `Tag` can take `(int)t[KLIENT.klient_id]`. The click handler then reads the id from `element.Tag` and ignores `drc`. I keep the query itself but guard it against a null `clientTable`. An item found in the menu whose tag is not an int now does nothing. Only an element missing from the menu (index -1) still resets `document.cKlient` to `new CKlient(0)`. That way a clicked item that somehow carries no id does not wipe out the current client.

Tests should check these cases. Input containing `*`, `%`, `[`, `]` and `'` does not throw and matches only names that literally contain it. Clicking the n-th suggestion assigns that item's id even if the table has changed since the list was built. Clicking something not in the menu still resets to client 0. It is probably also worth checking whether other filter builders elsewhere in the project need the same escaping.